When searching the general journal list, the name filter should also find a journal by its proof number, case-insensitively. For example, typing "ju-tes-3" for March 2025 should return journal JU-TES-3. This behaviour is not covered by a test, so regressions in the search would go unnoticed.

The test class already drives the mobile service through Ask calls such as simpan_jurnal, get_jurnal_umum and hapus_jurnal, with helpers like Jurnal, Json and Ok. What I want to pin down is that get_jurnal_umum, given tglAwal, tglAkhir and a Nama filter, matches on the journal number and ignores case. The server-side filter may only look at descriptions or account names today, so it still needs a check. If it does, the query itself needs fixing.

The test saves a balanced two-line journal, JU-TES-3, dated 10 March 2025: 5000 debit on 610102 and 5000 credit on 110101. It then queries the whole month with the lowercase "ju-tes-3" and asserts that some returned row contains "JU-TES-3". Finally it deletes the journal as ADMIN so the shared test database stays clean. Using a unique number avoids clashing with the other journal tests.